In the grid-range settings dialog, the spacing boxes (xInc, yInc) and the range boxes (xMin, xMax, yMin, yMax) are checked on every keystroke. As soon as a box is cleared, or holds a partial value that is out of range, the old value comes back. A user can't select a limit, delete it and type a new one such as 1150. Each box should accept whatever is typed while the user is editing it, and be judged only when focus leaves it. A rejected value should still fall back to the previous one, and any dependent values should then update.

Each EditValueChanged handler parses the box's EditValue at once. It rejects text that isn't a number, a spacing of zero or less, a min at or above the current max, or a max at or below the current min, and then writes the previous value back. Every intermediate state of typing passes through this check. An empty box is not a number, and "1" on the way to "1150" may sit below XMin, so the box snaps back before the user finishes.

I'll make each handler return early when its own box has focus, so keystrokes go unjudged while editing. The check then has to run when the user moves away, so I'll hook each box's Leave event to call the same handler. I'd rather reuse the handlers than write a second validation path, because the parsing and fallback logic stays in one place. The catch is that during Leave, focus may still count as inside the control, so a plain ContainsFocus test could skip the check on the very event meant to trigger it. Passing a null sender from the Leave hook tells the handler to run regardless, and the guard tests "sender != null" first. When a box doesn't have focus, for example when values are set from code, the handlers still validate immediately as before. The coordinate text boxes in the other dialog have the same problem and get the same deferral, with dedicated Leave handlers that call SetCoordXRangeTextBox or SetCoordYRangeTextBox.

A test should focus xMax, clear it, and assert that the text stays empty rather than reverting. It should then type 1150, move focus to xMin, and assert that se_xsize reads 20, which shows the check and the dependent update ran on leave. A matching check on the coordinate boxes should expect textBoxScale to read 150000 after entering 3000.